The analysis-wise ledger report, for any of analysis 1 to 5, has nothing behind it that returns the ledger. Users want to pick an analysis and a condition and get, for each analysis code and each account under it, the matching voucher lines in date order with a running balance. When they ask for an opening balance, the balance brought forward for that code and account should come first. Lines with no code for the chosen analysis should not appear. Without this, balances by analysis code cannot be reviewed from the reports screen.

The business layer for the analysis-wise ledger passes these to the data layer: the company, the analysis number (Utilities.LedgerTypeAnalysisWise), the movement condition, the opening condition (only when an opening balance is asked for), and one list of values. Both conditions number their placeholders from a single count. The business layer therefore hands over whichever of values and openingValues is longer. The data layer method has to accept exactly that shape. I will use the existing helpers: NullsAsSql to turn the conditions into SQL, VoucherEnquiryDL.And to attach each condition to the base WHERE clause, and VoucherEnquiryDL.With to add the company code as one more parameter. Because of that, the company placeholder is @ followed by values.Length, the next free number after the caller's @0..@n.

The query joins GL_VCHRDETAIL to GL_CHARTOFACC on company and account. It left-joins GL_ANALYSIS plus the analysis number, so a code with no master row still shows up, just with an empty description. Only the integer analysis number is put into the table and column names. The filter IFNULL(D.VD_ANALYSIS<n>, '') <> '' drops lines that carry no code for the chosen analysis.

For the running balance I could try to do it in SQL. The IFNULL usage suggests the database may not offer convenient window functions, though I haven't checked that. Doing it in code is simpler and easy to read. I fetch the movement lines ordered by code, account, date, voucher type, voucher number and VD_TRANS_NO, with a BALANCE column cast to DECIMAL(18,4) as a placeholder. When an opening condition is given, a second query groups by code, description, account and title and returns debit minus credit.

I then build an ordinal SortedDictionary keyed by code, a tab, then account. It holds the keys from the opening query plus those from the lines. That way a code and account that has only a brought-forward balance and no movement still gets an opening row. The ordering is also deterministic. For each key the method writes an "Opening Balance" row if an opening figure exists. A positive balance goes into debit and a negative one into credit, as its absolute value. Then it walks that key's lines, accumulating debit minus credit into BALANCE and importing each row into a cloned table. I set VD_DESC's MaxLength to -1 on the clone so the fixed description is not rejected by a short column limit inherited from the schema.

Some edge cases are worth a note. An opening sum of exactly zero still produces an opening row with zeros, which is probably fine for a ledger. Null amounts become zero. Scanning all lines again for each key is quadratic. I will accept that for report-sized data but keep it in mind.

In the report control, an invalid period range currently sets the error message and then carries on. I will return right after showing it so no report runs on a bad range. The chart-of-accounts field there becomes GLSetup.ChartOfAccount, probably to remove an ambiguity the new references cause; that still needs a look. Tests should check the following: the company placeholder numbering when the opening values list is longer, exclusion of lines with a blank code, an opening-only key yielding one row, the sign split of the opening row, the running balance across several lines in date order, and ordering by code then account.